The codebase has redundant casts that the compiler and IDE flag. Examples are explicit (GameObject) casts on Instantiate results whose prefab is probably already typed as a GameObject. Remove this noise so warnings stay meaningful, without changing runtime behaviour.

In BlockAnimationManager, both spawn paths read a prefab from `_dataDictionary[key]`, either `prefab` or `sevenPrefab`. They pass it to `GameObject.Instantiate` and wrap the result in `(GameObject)`. Since Instantiate is generic, it probably returns the same type it is given. If these fields are GameObject, the cast adds nothing, and I should confirm that for both fields before removing it. Once the cast is gone, `var go` still infers as GameObject, and the later `go.transform.eulerAngles` assignment is unaffected.

I could have left the casts in and suppressed the warning, but that hides real issues. Deleting the cast is the honest fix. The same cleanup goes across the project: `as GameObject` after Instantiate in the piece generators and UIMaskRenderer, redundant `(float)` on divisors already promoted to float, and double `(Group)` casts in ABTestManager. Nothing behavioural should change. There is no logic to test beyond compiling cleanly and checking that spawned animations still appear.